When a user levels up, mobilizers configured for the level they were already at are granted again, and on a level-down, mobilizers for the level they land on are removed as well. Only levels actually crossed should give or take mobilizers, so the counts stay correct.

On level-up, the grant loop walks from OldLevel.Value to this.Level inclusive and checks MobilizersForLevel for each level. Because it starts at the old level, any mobilizer entry for that level gets handed out a second time, even though the user received it when they first reached it. The removal path mirrors this mistake: it runs from Level to oldLevel inclusive, so it also strips the mobilizers tied to the level the user stays at. I'm fixing both lower bounds together, not just one, so that granting and removing stay symmetric.

The fix is to start each loop one past its lower level: OldLevel.Value + 1 for granting and Level + 1 for removing. When the old and new levels are equal, neither loop runs. Tests should check three things. Gaining one level grants only that new level's entry. Going up several levels grants every level in between. Going down removes the entries for the levels dropped past but keeps the one for the level landed on.